Loading a rule set collection from JSON accepts whatever type names the payload embeds. A stored or received document can therefore make the loader create types from any assembly that happens to be loaded. Loading should accept only this library's own types, such as RuleDateRange, and fail with a clear error for anything else.

The settings in RuleSetCollectionJsonSerializer use TypeNameHandling.Auto with no binder. Newtonsoft's default binding resolves any assembly and type named in a $type property, and deserialization honours it. I can't simply turn type name handling off, because polymorphic members such as RuleDateRange depend on it to round-trip. A per-type allowlist would need updating every time the library adds a polymorphic type. I'd rather check the assembly: a small sealed binder derived from DefaultSerializationBinder compares assemblyName with the library's own assembly name. It defers to base.BindToType on a match and otherwise throws a JsonSerializationException that names the rejected type. BindToName stays default, so serialized output should not change.

Edge cases need a look. A null assemblyName is rejected, which is fine for payloads this serializer wrote, since Auto emits assembly names. Generic arguments inside the type name are resolved by the base binder without my check on them. If callers' TIn or TOut types end up with embedded type names, those would now be refused, so I should confirm they never carry $type. Tests should pin down that a collection containing a RuleDateRange still round-trips, and that a payload naming a type from another assembly throws JsonSerializationException.